When a programming-track read keeps failing after an earlier successful read, the retry loop never ends. It switches track power off and on over and over. The read should power-cycle at most once per operation, then use up its remaining retries and report failure.

The read loop advances `retry` at the top of its body. When `CommandStation.hasReadDigitalProgOk` is set and `retry == 3`, it switches `PowerMode` off, waits, switches the programming track back on and decrements `retry` so that attempt does not count. If that attempt also fails, the next pass increments `retry` to 3 again, which triggers another power cycle and another decrement. With a persistent fault, `retry` never gets past 3. The loop toggles power forever and the caller never sees the failure.

I am keeping the existing structure and adding a local `hasPowerCycled` flag. It blocks a second reset, and I set it inside the power-cycle branch. This keeps the "extra turn" behaviour the comments describe and still caps the loop. The POM write loop elsewhere uses `errorCounter` with the same decrement-at-3 pattern, so it needs the same guard. A test should simulate a read that always fails while `hasReadDigitalProgOk` is true. It should check that the loop ends, that power is cycled exactly once, and that a read succeeding after the reset still returns normally.